When I hover over the desk photo pile before clicking it, the spread photos land higher than they should. The hover lift is still on the pile when the spread is computed, so it ends up in the spread height. The spread should come from the pile's resting pose, whatever the hover state is when the click happens.

Today DeskPhotoPile builds each spread position with transform.TransformPoint(spreadLift + spreadSpacing * offset). It also rotates the photos around transform.up. Both read the pile's live transform. If a hover lift has raised or tilted the pile at the moment of the click, that pose gets baked into every photo's external base pose. The fix I'd rather do is to record the pile's resting position and rotation at setup, next to the per-photo resting arrays. Then the spread is built from that pose. Undoing the hover before the click would be the other route, but it means racing the hover animation. I keep the scale by applying lossyScale to the offset, and the yaw axis now comes from the resting rotation.

The existing desk test clicks "Photos" without any hover first. So I'll move the mouse over "Photos" and run 0.5s before the click. Then I'll assert that photo 3's spread y equals the pile's y plus spreadLift.y. That holds only while scale and rotation leave the y component unchanged, which the test's tolerance should catch.